In the "Export Payers & Recipients to E-file Site" window, switching to a single payer shows the payer in the combo but leaves the recipient list empty; under Mono it never fills. Recipients should appear as soon as the payer box is bound, each line starting with the readable TIN rather than the stored encrypted value.

Right now cboPayer gets its DataSource first and its ValueMember last. In between, SelectedValue is the whole row rather than the Id. So when the list-loading handler runs at that point, Integer.TryParse on cboPayer.SelectedValue.ToString fails and nothing loads. The old comment counted on a later change event firing once the real Id was set, but under Mono that event doesn't come, so the lists stay empty. Setting ValueMember before DataSource makes SelectedValue the Id from the first bind. That is simpler and more portable than adding an explicit reload after binding or depending on the event order of each runtime. The TryParse guard stays in place for the filter case, where the value can go null.

Separately, the recipient rows carry an encrypted TIN ahead of the first hyphen. The view model's GetEmployeeToExport needs to decrypt that part and keep the rest intact, splitting only at the first hyphen because names may contain hyphens. A test should open the export window, check SinglePayer, and confirm the payer text and the decrypted "TIN-name" recipient items.